Tests that share the local leaderboard server only get the `http_proxy` setting once, when that server first starts. If any test changes or clears `http_proxy`, every later test in the run silently loses the route to the server. Each test should start with `http_proxy` pointing at that server, whatever order the tests run in.

Right now `StartServer` does two jobs. It starts `LeaderboardServer` on a random port and writes its URL into `http_proxy` as a side effect. It probably runs once, from a static initializer for `server`, so the proxy setting is made once per run. The constructor of `Play` already resets the other per-test environment variables, such as `UNITY_OFFLINE`, `FB_NEXT`, `FB_ID` and `UNITY_PERSISTENT_DATA_PATH`, but it leaves `http_proxy` alone. A test that alters the proxy therefore leaks into the tests after it. The new leaderboard tests in `SocialTests` depend on the proxy reaching the server.

I'll shrink `StartServer` to a pure expression that only starts the server and returns its first URL. The constructor will then set `http_proxy` to `server` together with the other resets. The server still starts once, and every test gets the proxy back. Static fields are initialized before any instance constructor runs, so `server` is ready when it is used. To pin this down, a test should change `http_proxy` and then a leaderboard test should still post and read its rank.